The auto-update service still resolves the WPF tag manager config provider and switches on an FCM notification mode. The project is moving to the DraraTor config provider and a renamed Subscribe mode. The service needs updating so it keeps starting its Firebase listener with the new configuration.

At startup, after locking the GCM db file, the service asks ServiceLocator for a WpfTagManagerConfigProvider and reads GetNotificationMode from it. That mode goes to CreateFirebaseListener, whose switch builds a GcmClientConfiguration and an FcmSubscribe on the FCM case. Other files now probably register DraraTorTagManagerConfigProvider and rename the FCM enum member to Subscribe. If so, this file would either fail to build or fail to resolve at runtime. I will resolve the DraraTor provider and match on NotificationMode.Subscribe instead. I am not adding a shim type or an alias member, because that would only keep the old names around.

I still need to confirm that the container registers DraraTorTagManagerConfigProvider and that it exposes GetNotificationMode with the same return type. I also need to check every other switch or comparison on NotificationMode.FCM. A test should check that the Subscribe mode yields an FcmSubscribe registration using the GcmClientConfiguration sender id.